The PDF invoice code runs plain constant strings such as "Poreska osnovica: ", "Ukupno PDV: " and "Ukupno za uplatu: " through string.Format even though they have no placeholders. This is noise and draws analyzer warnings. The summary rows should keep exactly the same text without the pointless formatting calls.

In this file the three summary rows added to table4 each set redZaPdf by calling string.Format on a literal with no format items and no arguments. The result is the literal itself, so the call does no work. It also invites a reader to look for a missing argument. The fix is to assign the literals directly. The bold font on the last row and the amount cells, which really do need String.Format with culture and "{0:N}", stay as they are. The literals have no braces, so dropping the call cannot change the text. That would only matter if a literal contained "{" or "}".

The same pattern appears in the other PDF builders: the s and sumaReda summary rows, the "Lager lista artikala " heading, and the " SELECT * from  system" query strings. I'm cleaning those up at the same time so the code stays consistent. A test only needs to confirm that the generated summary rows still read exactly "Poreska osnovica: ", "Ukupno PDV: " and "Ukupno za uplatu: ", including the trailing spaces.